The construction card panel is out of step with the shared character and building enums. It checks the character's sex against a value that doesn't match the naming the rest of the code uses (MAN/WOMAN). When choosing the action icon for a building's provided effects, it looks for a walking need instead of evacuation. Its warning logic keys on a production state that no longer fits the enum. The panel should agree with the other UI code. Male sinners should get both censor overlays, and evacuation buildings should show the first action icon. The NONE and in-cycle production states should hide the resource and worker warnings.

Right now the panel reads `CharacterParameters.Sex.Male` to decide whether to turn on `upCensoredSlot`. Other code such as `AvatarCensorController` and `Character.isMale` works with `CharacterParameters.Sex.MAN` and `Sex.WOMAN`. The panel's spelling probably doesn't match a real member, so I'll switch it to `MAN`. The behaviour stays the same: male characters get the top overlay in addition to the bottom one.

The action-icon code runs in three near-identical blocks. Each walks a product's `effects` and maps the first positive need it finds to an entry in `actionSpritesData`. Index 0 is currently tied to `CharacterNeedType.WALK`. The sibling UI code that picks `_ActionSpritesData[0]` ties that slot to `EVACUATION` with `PositNegat.POSITIVE`, so I'll use `EVACUATION` in all three blocks to keep them consistent. I'm only changing the need type and leaving the `positOrNeg` check alone, since it already uses `PositNegat.POSITIVE`. These three copies could be folded into one helper, but for now I want the smallest edit that brings the panel in line. Any refactor can wait. Missing one of the three copies would leave a building type with the wrong or no icon, so I'll go through every one.

In `updateWarningPanel`, the first branch hides both warning panels when the state is `IN_PROGRESS` or `IN_CYCLE`. It should key on `BuildingProductionState.NONE` and `IN_CYCLE` instead. I'll update the comment above it to match, so it doesn't keep describing the old state. The `NO_RESOURCES`, `NO_WORKERS` and `NO_WORKERS_AND_RESOURCES` branches stay as they are. Any other state still leaves the panels untouched, so whatever `IN_PROGRESS` now means gets no special handling here. That needs a look to confirm it is intended.

For tests, I want these things pinned down. A male character enables the top overlay and a female one does not. A product with a positive evacuation effect gets `actionSpritesData[0]`. `NONE` and `IN_CYCLE` both hide the resource and worker warnings. `NO_WORKERS_AND_RESOURCES` still shows both.